UI dialogs currently spell out the fully qualified `Localization.Strings.GetString(...)` every time they fetch a localized label. The intent is for the dialog code to call `Strings.GetString(...)` directly and consistently across the project, so the UI code is shorter and looks up strings the same way everywhere. Displayed text must stay exactly the same.

In DialogPositionDrafts, the title label, the "AVAILABLE POSITIONS" header, and the sale bracket text ("DRAFT PICK SALE! UP TO {0}% OFF!") all go through `Localization.Strings.GetString`. The sibling dialogs, DialogPlayerPacks and DialogPlayerAcquired, use the same qualified form. I'm switching every call site to the bare `Strings.GetString` so the project uses one style. The string keys and the `string.Format` wrapping around the sale text stay untouched, so what the user sees should not change.

For the short name to resolve, `Strings` has to be reachable without its qualifier. That depends on a `using` for the Localization namespace, or on the class moving, and I still need to check which one applies. If some other `Strings` type is in scope in these files, the short name could become ambiguous or bind to the wrong type, so I should check for that too. This is a pure rename, so a compile across all the dialogs is the main check. A quick look to confirm the title, the header, and the formatted sale text still render the same localized strings is enough.